The roster menu's text-filling loop uses a local variable called `name`. That reads as if it were the component's own inherited `name` property, which is confusing and invites tooling complaints. I'd like the local renamed to something that clearly means the pilot's display name. How the roster looks and behaves must stay exactly the same.

The loop in RosterMenu walks over nameTexts. Slot 0 gets the player's rank and name from CharRec. Each later slot gets a squadron member's rank and name from SquadronRec, but only while i - 1 is below HowManyRoster(). Any slot past that keeps empty strings. Because RosterMenu derives from MonoBehaviour, the local `name` shadows the inherited `name` member. A reader might think the component's object name is being assigned. Analyzers will probably flag the shadowing too.

I'm calling it `pilotName` because that says what it holds. I'm not using `this.name` to disambiguate, since that would leave the confusing identifier in place. This is a rename only. Every place the local is declared, assigned or read in this method changes together. The null checks, the killTexts.Length bound and the empty-string default for unfilled slots stay untouched. The local is used only within this loop body, so nothing else needs to change. A test should confirm that every label shows the same text as before. That includes the player row, the squadron rows and the blank rows beyond the roster count.